The static timer in lwl_kontrol that measures the break between waves is called zaman_arttt, a name that says nothing about what it counts. It should be renamed so its purpose as elapsed break time is clear, without changing the break or spawn behaviour.

In Update, while zaman_Ara is true, lwl_kontrol adds Time.deltaTime to the static zaman_arttt and logs it. While the value is above 0.01 and below 12.5, it keeps zombi_spawn2.zaman2 at zero. Once it passes 13, it resets to zero and clears zaman_Ara. So the field is the time elapsed during the break, and the name ara_gecen_zaman says that directly. The player_can death timer zamannnnnnnn gets the same treatment and becomes olum_zaman.

I am renaming rather than changing the logic. The thresholds, the gap between 12.5 and 13, and the Debug.Log stay exactly as they are. Because the field is public and static, other scripts may use lwl_kontrol.zaman_arttt, so I still need to search the project for such uses and update them. Any rename that is missed will show up as a compile error. A check only needs to confirm that the break timing and the spawn suppression behave the same as before.